The "next sub-payment number" lookup in BasePayDT.GetMaxAcpPayNo1DT gives the wrong number. For a payment that already has sub-payment lines, it returns the parent payment number plus one instead of the next free sub-payment number. It therefore disagrees with BasePayVal.GetMaxAcpPayNo1Val for the same payment. Callers that number new actPay1 rows from this table can collide or skip numbers. The table form should return the same next number as the value form, along with the existing line count.

The query in GetMaxAcpPayNo1DT filters actPay1 by acmYear, acmNo, acpPayYear and acpPayNo = parAcpPayNo, then selects ISNULL(MAX(acpPayNo),0)+1. Because of that filter, the MAX can only be parAcpPayNo itself. The result is parAcpPayNo+1 when lines exist, or 1 when none do, and the actual sub-payment numbers are never consulted. The column it should take the maximum of is acpPayNo1. I'll keep the alias acpPayNo so callers reading that column are unaffected. PCounter, Count(acpPayNo)+1, already counts the matching rows correctly and stays as it is. I'm keeping the fix in the SQL rather than having callers fall back on GetMaxAcpPayNo1Val, because both should agree and the DataTable form also carries the counter. The empty case still yields 1, because ISNULL wraps the MAX.

In the BaseActTests scenario for payment 113/50015/113/4, GetMaxAcpPayNo1Val already expects 7. I'll pin the table form to "7|2", so it must match that value and report one existing line. With the old query it would have returned 5, which is the same as GetMaxAcpPayNoDT and shows the bug. Separately, the seeding helper in this file ends by calling AccSysDB.CheckTMAccTable(113) so the budget database can reach the year's accounting tables. The EstimateToAccData tests are dropping the same call. Probably those links are now set up once for the test database. I still need to confirm that before removing the call here, so the voucher tests keep finding the Y113_ tables.